The Modding Tools form declares its program-list fields and settings values bare: folder, path and file names, the cap on programs, the icon, name and path arrays, the quote character, and the default settings. They get values only when some later setup step runs. Anything that reaches them earlier sees empty strings or unallocated arrays. These values should be ready as soon as the form object exists, so the form works however it is opened or driven.

Right now programFiles, programFolder, programName, programPath, filePrograms, maxPrograms, the three arrays, vbQuote, fileSettings and defaultSettings are only declared. Their values are probably set somewhere in the form's startup code. Until that runs, the strings are Nothing and programIcons, programNames and programPaths are unallocated. A handler that fires early, for example during control setup or a tab change, or a caller that builds the form and drives it directly, could hit a null path or array. The new tests do exactly that: they construct the form, select tabs, click buttons and expect programs.dat under the application-data folder's UVH\Modding Tools.

I'll give each field its value at the declaration. These values never depend on user input, so initializers are the simplest way to guarantee they exist before any code runs. VB runs field initializers in order, so programPath can build on the three parts above it, and the arrays can size from maxPrograms, which is 100. That means indices 0 through 100. The existing assignments elsewhere still need a look, so they can be dropped and don't overwrite or re-create the arrays. Tests should check that adding a program and reopening the form finds it in programs.dat at that path.